In the spline gear-case calculation, the load-distribution irregularity factor Kz comes out wrong when it is computed rather than typed in. It depends on the ψ function, but ψ is filled in only later in the same routine, so Kz is built from a stale or empty value. The stress section also never gets the intermediate results of the calculation before the stress check runs. In addition, when a complex load is applied from a scheme, the speed and torque land in the operating-conditions group instead of the loads group. All three should behave consistently and give correct results.

In the gear-case branch of FactorsCalculation, each factor is set from GearCaseFormulas unless the user has chosen to supply its value with UseValue. The order matters. LoadDistIrregInfKz is computed as LoadDistIrregularity_Kz(factor.PsiFunction), but PsiFunction is assigned from Psi_Function(AverDiameter_dcp, PitchDiameter_dw, PressureAngle_aw) further down, after Kz and LoadConcShaftTwKkr. On a fresh calculation Kz therefore reads whatever ψ held before: a default or the previous run's value. That is the bug.

The fix is to compute ψ first, before any factor that consumes it, with the UseValue guard kept exactly as it is. I considered passing the freshly computed ψ straight into the Kz formula. That would ignore a user-overridden PsiFunction, so reordering is cleaner. I still need to check whether LoadDistIrregInfKz1 or Epsilon also depend on ψ; if they do, reordering covers them too. When the user supplies ψ, the value is already in place and nothing changes.

Next, the main Calculate sequence runs FactorsCalculation and then goes straight to Output.StressChecker.Result(Input). The stress part of the input should first receive the intermediate values, so I call Input.Stress.LoadIntermediate(this) between those two steps. That method's existence and exact signature on the Stress object still need a look; probably it pulls factors and geometry from the calculation object. In SetComplexLoad, the nominal rotation and torque are assigned to Input.OperCondition. They belong in Input.Loads, which probably holds AverRevolutionSpeed_nav and Torque_T now. I should check that nothing else still reads them from OperCondition.

A test should run the gear-case path with no user overrides twice on different geometry. It should confirm that Kz matches LoadDistIrregularity_Kz applied to the ψ computed from the current diameters and angle, not the previous run's ψ. Another test should confirm that a user-set ψ is still respected. A third should confirm that SetComplexLoad populates Input.Loads.